The lab shrink machine breaks when it has no door object, or when no shrink camera is set. Without doors, the sequences wait forever and never load the special scene or finish. Without a camera, players who are shrunk or enlarged are not tracked as affected, so they are never restored later. The machine should work whether or not those optional parts are set up.

Both coroutines wait with a WaitUntil whose condition is `doors && doors.HasFinished()`. When `doors` is unassigned, that condition never becomes true. The first sequence then never reaches `LoadSpecialScene(sceneToLoad)`, and the second never gets past the wait to the `shrinkMachineLarge` handling. A missing door should mean "nothing to wait for", so the check becomes `doors == null || doors.HasFinished()`. I'm keeping the explicit null comparison rather than Unity's implicit bool. It reads clearly as "skip if absent", and it also treats a destroyed door object the same as a missing one.

The second problem is in the small and large branches. The controller is added to `controllersInSmallAffected` or `controllersInLargeAffected` only inside the `if (shrinkCamera)` block. So with no camera, the input-manager work still runs but the player is never recorded. Any later pass over those lists, probably the one that restores players, skips them. I'm moving the Add out of the camera check and leaving the camera focus call conditional.

A test should run both sequences with `doors` null and confirm they complete. It should also run with `shrinkCamera` null and confirm affected controllers still end up in both lists.